The layout helper code has single-use temporary variables, such as a converted image held only to be passed on and coordinates copied just to build a Point. They add noise without meaning. Inline them so the code reads directly while behaviour stays exactly the same.

In the byte-loading path, the code converts the bytes with Util.ByteToImage into img3 and passes img3 straight to LoadImageFromImage. In the layout routine, offsetX and offsetY are copied into imageCtrlLocationX and imageCtrlLocationY, and those copies are used only to build ImageCtrl.Location. Neither temporary is read anywhere else. I'll pass the results directly. Evaluation order and exception behaviour don't change: a failure in ByteToImage is still raised inside the same try block and handled by the same catch. The same pattern shows up in the NodeView positioning and the _bounds rectangle setup, so I'm tidying those in the same pass.

I considered giving the temporaries better names instead. But they carry no extra meaning, because offsetX and offsetY already say what they are. The later pasteTagSizeCtrlLocation variables are computed from BackCtrl, so I leave them alone. No test should see any difference, and existing layout and image-loading behaviour should simply keep passing.